In the explore-map test, the scene's top menu is rewired by hand: the test destroys the blank copy and points map.topMenu at the menu the start created. Other scenes with part-typed fields would need the same patching. The start should hand every scene the parts it holds, so tests stop fixing this up one scene at a time.

Right now the start code in GameStart creates a placeholder for each part listed in SceneObjects, then a placeholder for the scene class. It throws the part components away. So the scene's own field of that part's type, such as topMenu on ExploreMapScene, probably ends up holding a separate blank copy. The explore_map test works around this. It calls DestroyImmediate on map.topMenu's GameObject and reassigns it from Host.Find<TopMenu>(). The real cause is in the start, so I'll fix it there. I'll keep the created parts in a list, then walk the scene type's public fields. Each field whose type exactly matches a part's type gets that part, and that lets the test drop its three lines.

There are a few edge cases. A blank already sitting in the field gets destroyed only when it isn't the part itself. Fields with no matching part are left alone. The match uses exact GetType equality, so a field declared as a base type won't be filled. If two parts share a type, only the first is used. A test should pin down that map.topMenu is the same object as Host.Find<TopMenu>() and that no stray TopMenu object remains.